Copying a CommonDataPosition currently throws whenever the source position's link and OZ lookup both fail. The same failed lookup also hurts the position details view. After it shows the "Position ist nicht auffindbar" message, all fields stay at their defaults, including width, thickness, specific weight, user factor and area calculation type. These values belong to the position itself, not to the looked-up internal position. A copy of an unresolved position should succeed and keep its stored OZ text, and the view should still show the position's own local values.

Today the copy constructor sets the link, copies the data, and then reads pos.GetInternalPosition().ValueOZ. The existing comment admits that GetInternalPosition returns null when both the link and the OZ lookup fail, so the dereference throws. The source already carries reconstructionOZ, which is the text the lookup would use. When the internal position is null, the sensible fallback is to copy that stored text rather than throw or leave it empty. That way the copy can still try to resolve later. The comment above needs updating to match.

In the view setup, internalPos is assigned first, then ipos is fetched. If ipos is null, the error box shows and the method returns early. The Local* values and AreaCalculationType, however, are read from pos, not ipos, so nothing stops them being set before the null check. I'll move those five assignments above the check and leave every ipos-derived field after it. The alternative would be a null-conditional on each ipos field, but that hides the failure and spreads checks everywhere. The early return with a message stays as it is, and only the fields that don't depend on the lookup move.

For tests, copying a position whose link and OZ both fail to resolve should not throw, and the copy's reconstructionOZ should equal the source's. Resolvable positions should still take ValueOZ from the internal position. In the view, an unresolvable position should show its width, thickness, weight, factor and area calculation type, while the other fields keep their defaults.